In the WLCompositor test suite, simulating a mouse drag (press, move, release) is written out by hand in several places. One test class even keeps its own private helper for it. The duplication makes tests noisy and lets the copies drift apart. Test authors want one shared drag gesture next to the existing mouse and click helpers, usable on any control, with every test using it.

Right now the crop tests in this file carry a private static Frame(MainForm.Slide, x, y, toX, toY). It sends "Down" at x, y through App.Mouse, then "Move" and "Up" at toX, toY. Another test class spells out the same three calls inline for moving a slide and for drawing a crop frame. It also has its own Drag helper that does the sequence on a grip control fetched by handle name. The gesture is identical everywhere. I'll put a single Drag(Control, x, y, toX, toY) on App beside Mouse and ClickOn. It takes Control rather than Slide so that grips and slides both work through it.

Here I delete Frame and call App.Drag for the three frame gestures, keeping the coordinates exactly as they are. The other class's inline sequences and its grip helper move to App.Drag as well. The grip helper stays as a thin wrapper that passes 3, 3 and 3+dx, 3+dy. No behaviour changes, so the existing assertions on CropFrame bounds, slide size and the state after cancel are the check. They should all still pass unchanged.